In the wrapper method that fetches a barcode image from the native engine, two local names mislead the reader. ptrBCD holds the native copy of the output-format options, not barcode data, and arrBefore is simply the copied image bytes. Rename them so a maintainer can follow the marshalling and freeing without misreading it. Behaviour must stay exactly the same.

Today the method calls NewMemStruct on outputFormat and stores the pointer in ptrBCD. It passes that pointer to GetImage along with the width and height in dots from bcd.mbcp, then frees it with DeleteMem. The name suggests it points at the bcd structure, and a reader who thinks so could wrongly believe bcd is being marshalled or freed here. arrBefore suggests a "before" state that never comes; it is just the managed copy of the native buffer, which feeds the MemoryStream. I'll rename them to ptrOutputFormat and imageBytes. The rename fits the existing comments, which already say the block holds the extra options and is freed once GetImage returns.

This is a pure rename of locals inside one method. Call order, the size handling, the choice to leave the stream open for Image.FromStream, and the zero-size case that throws all stay the same. No other file refers to these locals, so nothing else needs to change. A test that gets an image for known parameters and checks its dimensions is enough to confirm nothing shifted. No new test is warranted.